In the chromatogram alignment and peak-correction part of ChromatogramAnalysisForm, the variable and parameter names misdescribe the data. A chromatogram read from a processed file is called a "sample table collection", and it is a PascalCase local. In the peak-top correction, the index labelled "sample" is actually a position on the aligned axis, and the one labelled "aligned" indexes the sample chromatogram. The labels are effectively swapped, which makes the retention-time mapping easy to misread. Rename everything so it says what it holds. Behaviour must stay exactly the same.

In the alignment loop, each analysis file's processed chromatogram is read with model.ReadChromatogramFile, and the first element goes into a local named SampleTableCollection. That value is a List<double[]>, a sequence of chromatogram points. It is passed to alignment.CorrelationOptimizedWarping as the sample against the reference chromatogramInformationCollection. It is then passed, together with the resulting chromatogramAlignmentInformation, to CorrectPeakAreaBean. Neither "table" nor "collection" describes it, and the capitalisation breaks local naming conventions. The two CorrectPeakAreaBean overloads carry the same name as the parameter sampleTableCollection, and their XML doc comments already call it "chromatogram of the sample". The name and the documentation disagree.

The real confusion is in the single-bean overload. It takes peakAreaBean.ScanNumberAtPeakTop and stores it in sampleIdfromScanNumberAtPeakTop. It then uses that value as a row index into chromatogramAlignmentInformation and reads column 2 into AlignedIdfromScanNumberAtPeakTop. Finally it indexes sampleTableCollection with that second value and takes column 1 as RtAtPeakTop. Follow the data flow and the first integer is a position in the alignment table, which is the aligned axis. The second integer is a position in the sample chromatogram. The names state the opposite. Anyone checking whether peak tops map in the right direction would be misled by the labels, even though the indexing itself is consistent.

I'll do a pure rename. The local and both parameters become sampleChromatogram, which matches the existing doc text. The two integers become alignedScanNumber and sampleScanNumber, so each index is named for the axis it addresses. I considered restructuring the lookup, for example inlining it or adding a helper that maps aligned scans to sample retention times. That would change more than is needed, and it risks altering behaviour in code whose correctness I'm not re-verifying here. Renaming keeps every expression, index and cast the same: row [alignedScanNumber], column 2, then row [sampleScanNumber], column 1.

Nothing about the bounds or the casts changes. The (int) cast on column 2 and the (float) cast on column 1 stay as they are. Any index that falls outside the alignment table or the sample chromatogram behaves the same as before. The null-or-empty guard on the collection overload is also untouched. Both overloads are private, so no callers outside the class need updating. Inside the class, the loop calls the collection overload, and the collection overload calls the single-bean one. Those call sites and the two param tags in the doc comments have to be updated along with the signatures. That is all that needs to move.

The rename also records an assumption: ScanNumberAtPeakTop is on the aligned axis when this runs. That follows from it being used to index chromatogramAlignmentInformation rows. Whether the bean's scan number should be on that axis at all is a separate question that probably deserves a look. I'm not changing it here.

A test should pin down that behaviour is identical. Build a small sample chromatogram and an alignment table whose column 2 maps aligned rows to sample rows out of order, so swapped indices would show. Give a PeakAreaBean a known ScanNumberAtPeakTop and run the collection overload. Then assert that RtAtPeakTop equals column 1 of the sample row named by the alignment table's column 2. Also check that an empty or null collection returns without touching anything.